The reward screen test is too loose to catch real regressions. Today it replays runs until any non-empty reward comes up, taps whichever bonus button happens to be visible, and then checks whatever reward type it got. Because of that, the online video-multiplier path can go untested for long stretches, and it never checks what the screen tells the player. What I want instead is a test that always exercises a specific reward based on connectivity. Online, it should confirm that the advertised coin amount is correct, that the video plays to its end and that the coins are credited and saved. Offline, it should confirm that the revival item is granted.

Right now the test starts a run and calls GameOver. It then loops up to 15 times, restarting while GetRewardType is EMPTY, and accepts the first non-empty type. It taps VideBouns if that button is active and FreeBouns otherwise, asserts bRewardComplite, and then branches on whatever type came up: MULTIPLY checks the coin math, REVIVAL checks RevivalItem and RELAY checks RelayItem. Since the type is random, a given run may never touch the multiplier path. The test also never checks the MovieCoinNumber text or the ads log line, so a wrong displayed amount or a video that doesn't finish would still pass.

I'll pick the wanted type from Application.internetReachability. When it is NotReachable I expect REVIVAL, and otherwise MULTIPLY, because online the multiplier is offered through a video. The loop then replays until that exact type is drawn. Looking for one specific type is rarer than "anything non-empty", so I'll raise the cap from 15 to 30 iterations and assert Equal on the wanted type, so a miss fails loudly instead of being skipped. In the multiplier branch I'll first check that the screen shows "MovieCoinNumber: +" followed by the truncated runCoins times GetRewardMultiply(). Then I'll check that tapping VideBouns prints the Unity Ads rewardedVideo "played to its end" line, and keep the coin and ES2 persistence checks. The offline branch taps FreeBouns and checks RevivalItem. The RELAY branch goes away because neither connectivity state targets it. bRewardComplite gets asserted after the tap in both branches.

One edge case is that the int cast in the expected text has to match how the UI formats the amount, which probably means truncation. I should check that against the UI code. Separately, the run-coin test in another file gets a tighter assertion: it now requires the 10% share to be at least 1 coin, which makes sure the check actually proves that coins were awarded.